On a sloped amenity terrace that is not convex, such as an L-shaped terrace tilted 30 degrees, the triangle mesh still fills in the missing corner. The contour and the lit-area result therefore count ground that is not part of the terrace. Horizontal terraces already leave that area out. Sloped ones should give the same area as their real outline in their own plane, so that reported lit areas are correct whatever the tilt.

Right now `CreateMeshTriangles` runs Bowyer-Watson over the perimeter grid points and then the area grid points. It drops a triangle whose centre falls outside the face only when `cs == null`, which means a horizontal face. When the face is sloped, every Delaunay triangle is kept. Delaunay covers the convex hull of the points, so on an L shape the triangles span the cut-out corner. `CalculateContour` then adds their area into `LitAreas`. Turning the filter on for sloped faces is not enough by itself. The centroid is built from `pts`, which for a sloped face are probably in the local frame of `cs`, while `room.Face` is still in world coordinates. Testing one against the other would be wrong. So I take the face's vertices into the same frame with `ToLocal(cs)` and test the centroid against that in-plane face. For horizontal faces I keep using `room.Face` unchanged. I also need to update the doc comment, since it currently says the filter applies only to horizontal faces.

For the test, I tilt a 6 by 6 L-shape, less a 3 by 3 corner, by 30 degrees. The rotation keeps lengths, so the in-plane area stays at 27 m2. I give each grid point a result of 1 − x/6 and use a 0.45 threshold, so the lit region is x < 3.3. That is 18 m2 from the full-height strip and 0.9 m2 from the half-height strip, 18.9 m2 in total. If the hull triangles were kept, the corner would add more area on top of that.